The member-points and points-payment calls fail in two ways. When the store id is left blank in configuration, the member-info request goes out with an empty branch code, even though the caller passed a store id. When the server replies with anything other than "OK", the error path can itself throw instead of reporting the server's message. A database handle in the reversal lookup is also left open. All three should behave cleanly.

When building the MiRequest, BranCode always comes from cfg.storeId, and the storeId argument is ignored. posNo already falls back to cfg.Terminal when it is empty, so I'll apply the same idea in the other direction: use cfg.storeId when it is set and the caller's storeId when the config is blank. In the member-points and points-payment result handling, the failure branch checks tranID.Length < 2 and then calls tranID.Substring(2). On a string shorter than 2 that throws, so the server's reply after the two-character prefix is never shown. Longer replies, which actually carry a message, fall through to the else branch. The comparison is simply inverted; it should be > 2. A reply of exactly two characters, or an empty one, then goes to the else branch, which is the case it was meant for.

In the reversal path, the tc_tranid lookup reads one DataRow and never disposes mysql. I'll dispose it right after GetDataRow, since dr is already in memory. I still need to check that mysql isn't used later in that method. Tests should cover an empty cfg.storeId with a given storeId, and failure replies shorter than, equal to and longer than two characters.